The tray icon code raises its create and remove errors through a resource-string loader with an unreadable hashed name, and the same name appears across grids, toolbars and bitmaps. Callers should use a clear name that says it loads a resource string, so the code can be read and maintained.

When Refresh fails with NIM_ADD or NIM_DELETE, the tray icon code throws EOutOfResources. The message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes typeof(Units.Consts) and a key such as "Borland.Vcl.Consts:STrayIconCreateError". From its arguments, that helper clearly loads a resource string, but its name says nothing. The same call appears in grid index checks, the toolbar separator caption and bitmap validation. Other members are being renamed along with it, such as CreateToolWindow and CloneArrays. I am renaming the helper to LoadResString, not wrapping it in an alias, so there is one readable entry point and no leftover opaque name.

The behaviour must not change. Arguments, resource keys, exception types and the conditions around them all stay the same. Only the method name at each call site changes. I still need to rename the declaration in the System unit and search the whole project for any remaining callers, because any I miss will break the build. A test should check that a failed NIM_ADD still throws EOutOfResources with the STrayIconCreateError text, and a failed NIM_DELETE with the STrayIconRemoveError text.